CommonSearch can no longer load the ParentLock and ImageCache utility plugins from com.quavilor.tv.SAFCommonPlugin. That package now ships its assemblies under SAF-prefixed file names, so the paths CommonSearch asks for don't exist. Parental lock checks and search image caching therefore quietly fail. CommonSearch should load both plugins again from the package's current file names.

At the moment both plugins are created through UtilityPlugInFactory.Instance.CreateUtilityPlugIn. Each call passes the plugin name, the package id com.quavilor.tv.SAFCommonPlugin, a full path under shared/lib/netcoreapp2.0, a bare DLL file name and the fully qualified type name. The assemblies in that package are now named SAFParentLockPlugin.dll and SAFImageCachePlugin.dll, so the old ParentLockPlugin.dll and ImageCachePlugin.dll paths don't resolve. Each call sits in a try/catch, so the failure probably just logs and leaves plugin null. The image-cache setup uses plugin?.CallAPI("InitEnv", ...), which then does nothing, so the feature disappears without any visible error. The fix is to update both the full path and the short DLL name in each call. The namespaces and type names inside the assemblies (Tizen.TV.Service.ParentLockPlugin.ParentLockPlugin and Tizen.TV.Service.ImageCachePlugin.ImageCachePlugin) stay the same. Only the file names change, so the type string has to stay as it is.

A shared constant for these paths is tempting, but every call site currently hard-codes them. Keeping each edit a plain string swap keeps the change small. The other file that loads ImageCachePlugin for recent_selection_cache already has the same update, and other callers of these DLL names in the project probably need a look too. A test should confirm that both plugins resolve to non-null instances with the new names, and that InitEnv actually runs for the search_image_cache directory.